Several test classes (IMdas, EMV, program mode, reference data, PPM exchange and probably others) each carry their own copy of the code that picks a free loopback port and launches a stub program from stubs/ under mono, then waits for it to accept connections. The copies drift and every fix has to be made several times. One shared way to do this is wanted for all the tests.

Today most of these test classes have a private static FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops it. Each also has a start method that walks up from the base directory until it finds Muitine.sln, builds stubs/<project>/bin/<config>/<exe>, starts it with mono passing the port and extra arguments, and then tries a TcpClient to 127.0.0.1 on that port, sleeping 200 ms between attempts until the connection succeeds or the 50-try guard lets the SocketException through. The IMdas copy is already parameterised on project, exe and arguments. The others hard-code their stub, so the body is the same text with small changes, and the EMV tests even inline the port lookup.

I am moving both routines into one internal static helper in the Muitine.Tests namespace: FreePort, and a Start that returns the Process so each class keeps its own field and stop logic. In this file the port field initialiser calls the helper, and StartStub just assigns stub from Start(project, exe, port, arguments). The argument string keeps its current form: the caller still adds quotes around folder paths. When arguments is empty, the command line ends in a trailing space, as it does here now. The shared helper has to behave exactly like the code it replaces: same path resolution, same retry count and delay. The existing tests passing unchanged is the check I need.